Physical constants such as standard atmospheric pressure (101325 Pa) and the universal gas constant (8.3144621) are hard-coded as bare literals in many places across the transport and thermodynamics code. We want a single shared definition used everywhere, so the values stay consistent and are easy to audit or update.

This override of CalcSpeciesIdealGasSelfDiffusivities lazily builds a Tabulated approximation by calling the base implementation at the literal 101325.0. After interpolating at the requested temperature, it checks whether the pressure differs from 101325.0. If it does, it divides each species' value by pressure / 101325.0, because diffusivity scales inversely with pressure. The same number appears three times here. It also shows up in the base transport class, in the constant parts of the binary and self diffusivities, and in the density used for conductivity. R is likewise repeated in the molar and specific property routines.

I'll have all of these refer to a shared ThermodynamicsConstants.Pn or ThermodynamicsConstants.UniversalGasConstant, in the Numerics namespace, instead of a local const in each class. A local const would fix only this file. The table must still be built at exactly Pn, the same value the rescaling divides by. The exact != comparison is kept: if the shared value equals 101325.0, behaviour is unchanged. A test should check that results at 101325 Pa and at a doubled pressure match those from before the refactor.